Reading the topology layout back from Graphviz breaks when dot writes plain "\n" line endings instead of "\r\n". Attribute lists that dot wraps across lines are then not rejoined. A node's height, pos and width no longer sit on one line, so node positions and edges are not parsed and the topology drawing comes out wrong or empty. Both kinds of line ending should work, in the layout read and in the edge read.

Two places run dot and read its standard output into an array of lines. One reads node layout, the other reads edges. Each removes ",\r\n" to glue wrapped attribute lists back together and then splits on '\n'. That only works if dot ends its lines with CRLF. When dot writes bare LF, the ",\n" sequences survive the replace. A node's attributes stay split across several lines. pos_reg, which expects height, pos and width in order on one line, stops matching. The edge regexes probably miss continuation lines in the same way.

I'd rather normalise than add a second replace for ",\n" alongside ",\r\n". First turn every "\r\n" into "\n", then remove ",\n", then split on '\n'. This covers CRLF, LF and mixed output, and it also gets rid of the trailing '\r' that splitting CRLF text on '\n' leaves on every line. The same change has to go into both readers so they behave alike. I'll also extend the comment to mention bare newlines. A test should feed the same dot output in CRLF and in LF form and check that bb, the node positions and sizes, and the edges parsed from each are identical. Wrapped attribute lists are the key case to include.